On the skill screen, once accessibility navigation wiring runs, left/right moves between skill entries stop working, and so does moving up from a skill. The fallback button also loses its left, right and down moves. Controller and keyboard users should keep every direction the game's automatic navigation already gave, plus the new link to the fallback.

Right now, for each skill selectable I copy its navigation, force the mode to Explicit, and fill selectOnDown only if it is empty. I do the same for the fallback with selectOnUp pointing at lastSkill. The problem is that in Automatic (or other non-explicit) mode, the selectOn* fields are probably empty, since Unity finds neighbours at runtime. Switching to Explicit freezes those empty fields. The selectable then keeps only the one link I set, so the other directions go nowhere.

The fix is to capture what Unity would pick before the switch, while the mode is still non-explicit. So for skills I set selectOnLeft, selectOnRight and selectOnUp from FindSelectableOnLeft/Right/Up. For the fallback I set left, right and down the same way. I skip the direction I fill myself: skills already fill down only if empty, and the fallback fills up only if empty. If the mode is already Explicit, the game's own links stay untouched. A test should check that a non-explicit skill keeps its left, right and up neighbours after wiring and gains the down link to the fallback.